Several inventory forms have a private helper that decides which toolbar buttons are enabled for the current row. It is spelled SetControlIsVaild, a misspelling of "Valid". The name also appears in comments in the sibling forms. This makes the code harder to search and read. The helper should be spelled correctly everywhere, with no change in behavior.

In this form, SetControlIsVaild is a private method. It runs after a search warns and returns early. It runs again after a search finishes, once in the success branch after the last row is selected and once after the if/else. It also runs when the current row changes, after the approval and print buttons are turned off. Because the method is private, every call to it is inside this file. The misspelling is only in the name, so the fix is a pure rename of the declaration and of every call site. I leave the method body and the Chinese summary comment as they are. I considered merging the per-form copies into a shared base, but each form's version checks different buttons and grids, so I keep this to a rename.

The same misspelled private helper exists in the return-delivery, sales-delivery and other-delivery forms. I rename those declarations and their calls in the same pass. I also fix the English comments there that mention the helper by name, so a search for the new name finds everything. A stray call under the old name in any file would break the build for the whole project. Once the project compiles, a search for "Vaild" should return nothing. There is no behavior to test beyond button enabling staying the same after search and row selection.